When a new design moves a door along its host wall, the door in the Revit document stays at its old spot. The wall is the same and the door's origin has changed, but the placed instance does not follow. The document should track the design, so a door that moves along its wall should move there too.

In RevitOpeningCreator, the in-place update calls MoveOntoTheDesign only when the changed fields include ElementField.World. A door sliding along the same wall changes its origin, which most likely shows up as ElementField.Position rather than World. If so, the move step never runs. The sill height and type facts still get written, but the location does not. The fix is to gate MoveOntoTheDesign on Position, since that is the field that actually tracks the point. I should still check whether anything else depends on World triggering a move, and whether a true World change also reports Position.

The test applies a design with wall w1 from (0,0) to (8,0) and door d1 at x=2. It waits until the coordinator has nothing pending and d1 is bound, then checks that the instance's LocationPoint X equals 2/0.3048 feet. It then applies a second design with the same wall and the door at x=5, and waits for the door's X to reach 5/0.3048 within 1e-6. The point is to keep it the same bound element, which proves the door was moved in place rather than deleted and recreated.